The PostgreSQL parser's node-creation helpers no longer build. The shared ANSI AST renamed several punctuator and keyword members, for example the parenthesis punctuators. The comma-sequence helper also changed and now expects an explicit separators argument. The Postgres helpers still use the old names and the old one-argument call, so the parser project fails to compile and Postgres parsing can't ship. I want these helpers updated to match the current AST so the project builds again. Every Postgres construct they create should still come out with the same keywords and punctuation as before.

Right now the Postgres factory methods turn grammar tokens into atoms by calling ToAtom with members of Punctuator and Keyword. They use names such as Punctuator.LeftParenthesis, Punctuator.RightParenthesis, Punctuator.Star and Keyword.As. They also wrap single referenced names and single add-column elements with a one-argument ToCommaSeq. The AST these helpers target has moved on. The parenthesis punctuators are now called Lpar and Rpar. Sibling parsers show the same kind of rename: Operator.Eq becomes Equal, and keyword members change casing. ToCommaSeq is now called with both the items and their separator tokens. So this file no longer compiles, and nothing in its logic is wrong apart from the references.

My fix is to retarget each reference and leave the structure alone. The argument assignment and the function cast get Lpar and Rpar. The lower/upper subscript keeps Colon, and the ALTER TABLE action element keeps Comma. I'll write all of these as Miberia.AnsiSql.AST.Punctuator in full, not bare Punctuator. I could keep the short name and trust the usings, but I suspect a Pg-side type or namespace named Punctuator is also visible here. If so, the short name could resolve to the wrong enum, or become ambiguous once the old members are gone. Spelling out the full name costs nothing and matches what the T-SQL parser already does for Comma.

Two members need care beyond a simple rename. The `*` after the table name in ALTER TABLE (the "include descendants" marker) used Punctuator.Star. The ANSI punctuator set now has Pointer for that slot. I still need to check that Pointer prints as `*` and not as something like `->`. PREPARE's AS keyword becomes Keyword.Aas. That name is unclear to me, so I'll confirm it is really the member that renders as AS before I rely on it. PREPARE's FROM atom and its empty optional slot stay as they are.

For ToCommaSeq, the three call sites each wrap exactly one element: the referenced table name in ALTER TABLE, the table name in ALTER TABLE ... ALL IN TABLESPACE, and the single add-column element when IF NOT EXISTS is present. A single item has no separator, so I'll pass null for the commas. What I have to verify is that ToCommaSeq accepts a null separator list and builds a one-element sequence without dereferencing it. If it doesn't, I'll pass an empty list instead. When ifExists is null, the add-column path still falls back to the base implementation, so only the IF NOT EXISTS branch is affected.

This file isn't the whole job. The other Postgres factory code using the old underscore-style keyword names, such as _FROM, _GLOBAL and _MAXVALUE, has to move to the new names. The T-SQL parser and emitter need the same treatment, and that includes the generated files. After that I'll search the repository for any remaining LeftParenthesis, RightParenthesis or one-argument ToCommaSeq calls.

Tests should lock down round-tripping, not just compilation. Parsing and then printing each affected construct should reproduce the source text:
- an ALTER TABLE with `ONLY` and with a trailing `*`
- several comma-separated ALTER TABLE actions
- ALTER TABLE ALL IN TABLESPACE
- ADD COLUMN IF NOT EXISTS
- PREPARE with a parameter type list and AS
- a type-name function cast with parentheses
- an array slice like `a[1:2]`

These will catch a wrong Pointer or Aas mapping, and a null-separator problem in a one-element sequence.